The stored-procedure calls built by our service models pass the session ID straight into the SQL text, with no quotes around it. Now that session IDs are not purely numeric, these calls fail or send the wrong value: search, listing and row navigation (first, last, previous, next) break for this model and for many others. The session ID should reach every procedure as a proper string literal. When there is no session value, it should still arrive as SQL NULL, not the text 'NULL'. Every place that builds one of these exec strings should behave the same way.

In this model, `Search`, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` all build an `exec` string by concatenation. Each one appends `", @SessionID=" + Utils.GetSessionValue(Sessions.SessionID)` directly. `@UserID` comes from `Sessions.UserEntryID` and is probably numeric, so leaving it bare works. The session ID is different. Once it holds anything other than digits, such as a GUID or an alphanumeric token, the bare value is not a valid T-SQL literal. The server then rejects the batch or reads the token as an identifier. That is the whole failure: a typing mismatch in the generated text, not in the procedures.

I could fix it by hand-wrapping the value in `"'" + ... + "'"` at each site. That breaks the case where there is no session value. It would produce `''` or `'NULL'` where the procedure expects a real NULL, and it would be easy to get wrong in some of the many places this pattern appears. The code already uses helpers such as `Utils.valNull(..., true)` for other parameters. I could reuse `valNull`, but its handling of empty and null input is tuned to the other fields and I don't want to couple the session parameter to it. So I wrap the session lookup in one helper, `Utils.SingleQuotesExceptNull`: it quotes a real value and leaves null as an unquoted NULL. Every call site then changes in the same mechanical way and the rest of each string stays exactly as it is.

For edge cases, the missing-session path matters most. Whatever `GetSessionValue` returns when nothing is stored has to come out as SQL NULL, so I need to check what it actually returns (null, empty string, or something else) and make sure the helper treats it the right way. Empty string is another open question: should it become `''` or NULL? I want whichever matches what the procedures expected before. I also need to check how the helper deals with a value that contains a quote character, so the literal stays well formed.

The pattern repeats well beyond this file. There are models using named parameters (`@SessionID=`, `@SessionID =`, `@p2=`) and positional lists where the session ID is the second or third argument. Some are `@`-verbatim strings, one is an interpolated string, and one is a `string.Concat`-style argument list. Some call `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils` by full name, so the helper has to live on that same `Utils` class. I'll search the project for every `GetSessionValue(Sessions.SessionID)` that feeds SQL text and wrap each one. Any site I miss would keep failing the same way.

I'm not changing `@UserID`/`@UserEntryID`, paging, search or row parameters. Those are outside this problem, and touching them would widen the risk for no gain.

A test should build the strings from `ALL`, `Search` and one of the `Row*` methods with a non-numeric session ID in the session. It should assert the text contains `@SessionID='<value>'`, correctly quoted. With no session value set, the same methods should produce `@SessionID=NULL`, without quotes. A test of the helper alone should cover null, empty and a normal value, and a value with an embedded quote if the helper is meant to handle it.